In the avoid-storm-clouds objective, once the player either reaches the goal or hits a storm cloud, the entire object holding the goal trigger is wiped out, taking anything else on that object with it. Only the goal trigger itself should go away, so everything else on that object keeps working.

Today both the player-enters-goal path and OnCloudCollision disable goalTrigger, call Object.Destroy on goalTrigger.gameObject, and then unsubscribe from CloudCollisionEvent. The trigger's enabled flag suggests it is a collider. Destroying its GameObject also removes every other component and child on that object. Since OnTriggerEnter is handled here, the trigger probably lives on the same object as this objective or its visuals, so this may be destroying more than intended. The need is only to stop the goal from firing again. Passing the component to Object.Destroy removes just the collider and leaves the object alive.

I keep disabling the trigger first, because Destroy takes effect at the end of the frame. I also keep the listener removal, so a later cloud hit cannot act on a destroyed component. Whether anything relied on the object vanishing, such as goal visuals, still needs a look. A test should check two cases. After a cloud collision, the host object still exists, its trigger is gone and the objective never completes. After the player reaches the goal, ObjectiveComplete runs and the host object survives.